The row-number column in our GridViews restarts at 1 on every page, even when it is configured for continuous numbering. With paging on, page two should continue from the last number on page one. Without that, the numbers don't identify rows across the whole result set.

Right now InitializeCell writes rowIndex + 1 into every data cell. rowIndex is the row's position on the current page, so the numbering starts over on each page. The field has an IsContinuousArrange setting, but this method never reads it. There is also a cloning problem. CreateField returns a fresh NumberField, and its comment says the clone starts with IsContinuousArrange reset to true, so any value the page set is lost when the framework copies fields. Fixing the numbering alone would still leave the clone carrying the wrong value.

My plan is to cast Control to GridView. If _IsContinuousArrange is set, the cast succeeds and AllowPaging is true, I add PageIndex * PageSize to the number. Anything else keeps the per-page count, which avoids a null reference when the host is not a GridView. Separately, I override CopyProperties so it copies IsContinuousArrange onto the new field and then calls the base method. Tests should check that the second page starts at PageSize + 1, that numbering restarts per page when the flag is off, and that a cloned field keeps the flag when it is false.